When I step to the previous or next song on a device and no song in the current playlist passes the existence check, the devices handler hangs. It keeps cycling through the playlist and never returns, so the window freezes and the program has to be killed. Prev and Next should try each song at most once and then give up. Also, at startup the audio and float panels get their left edge set but not their top, so they can sit at the wrong height. The playlist menu's width helper call should also resolve cleanly.

In Prev_song and the matching next-song routine, a Do Until idSongOther loop moves IndexArrayIdSong back or forward with wrap-around. It stops only when songExists accepts arrayIndexSong at that index. Nothing else ends the loop, so a playlist whose songs are all rejected spins forever on the UI thread. The fix I want is a counter, tries, that goes up once per step, with the loop condition becoming Do Until idSongOther Or tries > UBound(arrayIndexSong). That allows at most UBound + 1 steps, which is one visit per entry, and the starting song is reached last. I prefer this over remembering the start index and stopping on return to it. It is the same in both directions and needs no extra comparison against a moving index.

The bound matters at the edges. With an empty array, UBound is -1, so the condition is true at once and the body never indexes the array. With one song, there is exactly one attempt. The code after each loop still needs a look: it must not act as though a song was found when idSongOther is still False, and it must not use a stale idSong.

On startup, the panel setup sets PanelAudio.Left and PanelFloat.Left to LEFT_PANELS but never sets Top. The vertical placement is therefore whatever the designer left. I'll add fixed top values for both panels next to LEFT_PANELS, which is probably where the existing layout constants live, so the panels land in a known place every time. The playlist menu sizing calls char_detect unqualified. I'll qualify it as ClassPMS_Support.char_detect, since that is probably where the helper lives, and the width math stays 15 plus the measured text width.

A test should build a playlist where songExists rejects every entry, press back and next, and check that both calls return and IndexArrayIdSong ends where it started. A second case with one valid song among rejected ones should land on that song. A check that both panels' Top matches the intended values after load would cover the layout part.